The DownloadStringCompleted handlers cast their event argument to AsyncCompletedEventArgs before reading Error. The argument already exposes Error, so the cast only adds noise. Remove these redundant casts so the error checks read plainly, with no change in behaviour.

Both handlers, Wb_DownloadStringCompleted2 and the one that increments resp and writes it to txtResp, take a DownloadStringCompletedEventArgs. They check for failure with (e as System.ComponentModel.AsyncCompletedEventArgs).Error. DownloadStringCompletedEventArgs derives from AsyncCompletedEventArgs, so Error is reachable on e directly. The `as` conversion always succeeds and gives the same property. Reading e.Error yields the same value. The fallback loop that probes from 2 up to, but not including, 253 still runs on any error. "Servidor não encontrado." is still appended under the same condition.

I'm leaving the other option, converting to a local variable first, alone. It adds nothing. The same tidy-up fits the redundant casts elsewhere: the uint around Convert.ToUInt32, the (Parameter) casts on QueryParameters[0], and the (decimal) around the cfopPadrao ternary. No new test is needed beyond confirming both handlers still branch on Error exactly as before.